The dynamic UI grids set their light-blue background by passing a hand-typed colour name to the layout factory's colour lookup. A typo in that string would go unnoticed at compile time. The colour key should be referenced from one shared place, with no change to how the screens look.

Two spots in this file pass the literal "GarneLorBlueLight" to LayoutFactory.getColor: the outer layout built near the start of the row setup, and the inner layout created alongside AppDisplayGrid before its narrow absolute-width column definitions. I have not checked how getColor handles an unknown name. It may throw, fall back to a default, or return something transparent. In every case a misspelt key would only show up at runtime, and the unusual casing makes that kind of mistake easy.

I will reference a named constant on LayoutFactory, GARNELOR_BLUE_LIGHT, in both places. I need to make sure it is defined there and that its value matches the existing key exactly, including the capital L, or the lookup will quietly change the colour. Keeping the constant on LayoutFactory puts the key next to the lookup that uses it. I also need to search the project for other copies of the literal so they can use the same constant. A test should confirm that getColor returns the same colour for the constant as it did for the old string.